When a player starts a new game in a slot, plays a bit, exits to the main menu through the pause panel and enters the same slot again without restarting the application, the game treats the slot as brand new. The progress from that first session, such as the player's hunger, is lost on re-entry, even though the slot loads correctly after a full restart. Re-entering a slot in the same run should load its save exactly as it would after a restart. Only a slot that has never been launched should start fresh.

Today `SaveController.IsNewGame` is computed once, inside the `SaveId` setter, right after the slot's database opens. It is true when `DataBasePrefs` has no `IsNewGameKey`. The SaveController object is built under the Managers root next to `ServerManager` and `SceneLoader`, so it probably outlives the game scene. It subscribes to `PlayerObject.OnPlayerStart` in `OnEnable`, and that handler writes the launched key. On a second entry into GameScene in the same run, nothing reads the flag again, or it gets read at the wrong moment. So `IsNewGame` probably stays true from the first entry and the session starts from scratch. After a restart, the setter runs against a database that already has the key, which is why that path works.

I could patch the setter or hook a scene-load event to recompute the flag. What I really want, though, is for the flag's lifetime to match a game session. So I'm moving SaveController into the game scene under GameRoot and reading the flag in `OnEnable`. Every entry into the scene then reads the slot's state before this session touches it, and `OnDisable` unsubscribes when the scene goes away. Order matters here: the object has to be created first under GameRoot, ahead of `AddPlayer`. Otherwise the player's start could write `IsNewGameKey` before the read and make every game look already launched. Anything in the menu scene that reaches for `SaveController.Instance` still needs a look, because the controller no longer exists there.

For the tests, the game scene now triggers player start and autosave on its own, so the reflection call that invoked `OnPlayerStart` by hand goes away. The manual `Initialize` sequences become the `Hunger` helper. The slot test should stop calling `SaveAll(2)` directly. Instead it should exit through the pause button and `ExitButton`, load GameScene again, and check that hunger stays within 490–500 in that same run. It should also keep the restart check and confirm that a fresh slot 3 still starts new.